Saving the monthly deregistered-ships report (LoginOffShips) does not write what the user chose. It clears and fills the new-licence report's table instead of its own. The month it stores may not be the month picked in the month selector. The owner address and rebuild date never reach the database. A save that fails partway can leave the month's earlier rows deleted. Saving should replace exactly the chosen month's rows in the report's own table, with every column the query returns, and a failed save should leave the old rows in place. Tests should lock this behaviour in.

Right now `LoginOffShips_Save` runs "delete tbl_rp_newlicence" for the selected month and then inserts into the same new-licence table. The delete takes the year and month from `monthSelector`. The insert takes them from `ReportDate`, so the two can disagree. The insert template has fourteen parameter slots read from sheet columns, and its column list has neither sOwnerAddress nor dReBuildDate, even though the live query returns sixteen fields. Each cell is read with `Value2.ToString()`, so an empty cell such as a missing rebuild date probably throws. The delete and the inserts go out separately, so an insert that fails after the delete loses the month's data. The existence check is wrong too: it counts rows in tbl_rp_shipcollectionbyweight. The save is being reworked around tbl_rp_LoginOffShips inside a transaction, and this test file has to pin that down.

The existing save tests are built on enterprise rows, which do not fit this report. I need a fixture shaped like the real query: its sixteen field names, with types taken from the prefix (d for DateTime, n for double, the rest strings). The owner address comes back empty because the query selects ''. I will give it two ships with distinct values in every column but the empty owner address. The second ship has a DBNull rebuild date, so the save has to cope with an empty cell and still emit two inserts. A row-count argument lets the re-query test in the other file shrink the result between queries.

The main test has to show that the chosen month is used, not today's. So I pick `DateTime.Today.Month % 12 + 1`, which always differs from the current month, and set it before querying. The month selector exposes no setter that I can rely on. A small reflection helper reaches the private `monthSelector` field on the report and the `numMonth` NumericUpDown inside it, then sets its Value. I expect the year to stay `DateTime.Today.Year` even when the month wraps to January. That probably holds because the selector starts on the current year, but it is worth a look if the test misbehaves in December. Clicking 查询 after choosing the month fills the sheet, which is what the save reads from.

The test then clicks 保存 and looks only at the statements sent after the query. It expects the message 保存成功！. The first two statements must be BEGIN and then "delete tbl_rp_LoginOffShips" with the where clause for scode '02', the year and the chosen month. The last must be COMMIT. Every insert must target tbl_rp_LoginOffShips, and there must be exactly two. Parsing the first insert's values, I check scode, nyear and nmonth, the empty sOwnerAddress, sShipLicence, dReBuildDate quoted as the DateTime's default string, nParameter11, nParameter15, nOperatorVoyage and sMemo. Those cover both columns that were missing before and the shifted positions after them.

For rollback I extend the existing theory with LoginOffShips, expecting "delete tbl_rp_LoginOffShips ". This report must be answered with the new fixture rather than `Enterprises`, so the row source depends on the name. The theory already makes the second insert fail and checks that the delete is rolled back, and that is the behaviour I want from this report as well.

The re-query test in the other file covers the sheet clearing the old rows in columns A to Q, and it checks that the count query targets tbl_rp_LoginOffShips. Here I keep to saving. I need the new `System.Reflection` and `System.Windows.Forms` usings, and I make the fixture internal static, like `Answer`, so that test can share them.